The networked platformer player in NetPlayerManager doesn't work end to end yet. No scene uses it, so nothing has caught this. What one machine writes each frame doesn't match what the other machine reads, so the remote copy never ends up where the local player is. After a level reload the manager also keeps pushing updates to the previous level's networked player instead of the new one. I want the local player's position to arrive intact on the remote "networkedPlayer" object, including after a reload. That has to hold before any scene switches over to this player.

Right now `write()` in NetPlayerManager finishes by putting `player.Position` straight into `NetworkingGlobals.packetWriter`. The rest of the manager seems to be built around a fuller frame: there is a `_player` holder and a `writeFakeData()` routine. The read side probably expects that layout, not a bare Vector2. I still need to check the exact field order in `read()`. If the layouts disagree, the reader pulls the wrong bytes and the remote position comes out wrong. My fix is to copy the live position into `_player` and send the frame through `writeFakeData()`. That way both sides share one definition of the packet. Adding another ad hoc field to the writer would only keep the two halves drifting apart.

The reload problem is in `invalidate()`. It clears `player` and `playersInitialized` but keeps `networkPlayer`. After a reload the player lookup runs again, but the cached remote reference still points at the old, unregistered object. The new "networkedPlayer" then never moves. Clearing `networkPlayer` alongside `player` makes the next initialisation find both objects fresh. I should confirm that `initPlayers` resolves `networkPlayer` only when it is null, which is what this fix relies on.

The test needs no second machine. It creates a SystemLink session with one local gamer slot and room for eight gamers, and the single local gamer sends its own packet and receives it back. I register a "Player" at (3, 4) and a blank "networkedPlayer" in TorqueObjectDatabase, then write, send, receive and read. The networked object should end up at (3, 4). Then I unregister both objects, call `invalidate()`, register new ones with the player at (5, 6), and repeat. The new networked object has to land at (5, 6). That catches both the frame mismatch and the stale reference. Cleanup goes in a finally block so the database and session don't leak into other tests.